The supermarket catalogue and the first stage's produced prop point at bare numeric ids. They should name the intended props. The first slot and stage 0's output should be the wooden short pants that the shelf already starts with, and the last slot should be the cat crown. The shelf, the store and stage 0 then agree on the same item.

Right now `SupermarketPropIds` is built entirely from casts, (ePropId)101 through (ePropId)106. `Stage_Produce_Prop_Ids_0` also produces (ePropId)101. Meanwhile `Shelf_Display_Init_Prop_Ids` already uses the named `ePropId.Wooden_short_Pants`. Nothing ties those numbers to the intended props. If the enum's values don't line up with 101 and 106, or shift later, the store and stage 0 quietly hand out the wrong prop.

I'll use `ePropId.Wooden_short_Pants` for the first supermarket slot and for stage 0's `PropInfo`, and `ePropId.Cat_Crown` for the sixth slot. I'll leave the middle casts (102–105) and `Stage_Produce_Prop_Ids_1` alone for now, since I only know which named props belong in these two places. The array length stays at six, and the `PropInfo` count, flag and `OutStockTime` stay the same, so only identity changes. I should still check whether anything looks these props up by number, for example save data or the in-stock index table.

A test should assert that `SupermarketPropIds[0]`, `Shelf_Display_Init_Prop_Ids[0]` and stage 0's produced prop are all equal. It should also assert that the last supermarket entry is `Cat_Crown`.